A GraphicForm whose images are not all registered misbehaves. If only the top-middle and top-right images are loaded, the non-client paint still draws the top-left image by looking it up directly, so the title bar fails. Control buttons added through AddButtonImages also never show up. On top of that, every non-client paint and every control-button press creates a window device context and graphics objects that are never released. A long-running form therefore leaks GDI resources. The title bar should be drawn only when all three top images are present, added buttons should be drawn, and painting should not leak.

The non-client painting routine fetches TopMiddle and TopRight through GetGraphic and checks both for null. It then draws the left corner with m_titlebarImages[GraphicFormImageLocation.TopLeft], bypassing that check. With no left image registered, that lookup probably throws or draws nothing useful. I'll fetch leftImage through GetGraphic the same way as the others, add it to the guard, and draw leftImage. That makes the rule simple: no title bar unless all three top images exist. In the button-registration path, a brand new ControlButton is added to m_controlButtons and then immediately removed. That is why AddButtonImages appears to do nothing for a type that was never registered. Dropping the Remove fixes it. The existing-button branch is left as it is.

On resources, the paint method obtains a window DC via Win32.GetWindowDC, wraps it in a Graphics, and creates a backgroundBrush, but releases none of them. I'll dispose the brush once the border fills are done. I'll dispose graphics and call ReleaseDC at the end of the method, outside the image check, so the DC is also freed when the title bar is skipped. That needs a ReleaseDC import in the native methods class. In the mouse handling, the Graphics used to invalidate the previously pressed button is never disposed. I'll dispose it before remembering the new button and returning. I could use using blocks instead. Explicit calls at these points keep the change small inside the existing early-return structure.

A test should build a form with only the middle and right images and a System button, then force WM_NCPAINT; nothing should fail. It should then add the left image, repaint, and check that the button's colour appears at the top-left of the window.